Inside the MOD_PileSettlementAnalysis module, the helical stress-point design shear code reaches the global helical anchor list through an unqualified HelicalAnchors name. This covers the base shear pass, the three Texas cone variants and the DCP TRM_DIP method. The other parts of this partial module are being moved to fully qualified references to shared state. This file should do the same, so that every call clearly resolves to the one project-wide anchor collection. Without that, name lookup in the partial module stays ambiguous. Behaviour must not change.

The code first calls SetStressPointDesignShearNH with HelicalAnchors(HP.Index). It then checks whether a Texas cone method applies (HA.TXdotMethod 0, 1 or 2 when the SPT record is flagged) or the DCP method (HA.DCP_Method 1). Each of those calls also passes HelicalAnchors(HP.Index) as the anchor argument. The bare name is resolved by VB's module-level lookup. The other pieces of MOD_PileSettlementAnalysis are now written as ModMain.HelicalAnchors, ModMain.NonHelicalSections, MOD_3D_Project.Project3D and MOD_Tiebacks.Tieback. That suggests either a clash in the name is expected or the project simply wants one consistent, explicit style. A mix of styles across the partial module is brittle. If a local or member named HelicalAnchors ever appears in scope, the bare name would quietly bind to it instead.

I will qualify all five call sites as ModMain.HelicalAnchors(HP.Index). Adding a local alias or a new parameter is the other route, but it would change method signatures, while the sibling files already use direct qualification. Nothing else in this hunk changes. MyN, STRP, DS, HA, tempECHO, MyXL, HP, P3.SPT_Records(DS.SPTindex) and P3.DCP_Records(DS.DCP_Index) stay exactly as they are, and so do the Select Case branches.

Any other unqualified use of HelicalAnchors or of shared globals in this file still needs a look, to keep the module consistent. This is a pure rename of the reference, so a test should show that helical design shear results match before and after. That includes the non-Texas path, each TXdotMethod case and the DCP case.